Right now the first call to initialize the store stays stuck until background sync is cancelled or fails, because it waits for the whole sync loop to finish. Callers need initialization to return once setup is done, with sync running in the background, and only one sync loop running.

At the end of the initialize method, after InitializingSemaphore is released, the code awaits StartBackgroundSync. That call only returns when the loop ends, so whoever started initialization has its await held open until sync is cancelled or throws. Anything waiting on startup stalls. The loop also starts when initialization failed, in which case each pass retries InitializeAsync through SyncAllAsync, and I want to keep that.

I am changing it to hand StartBackgroundSync to Task.Run without awaiting it, guarded by _cts == null. I am reading that guard as "no loop running yet", which probably holds only if StartBackgroundSync sets _cts. That still needs checking, and so does a possible race between two callers passing the check before _cts is set. Exceptions from the fire-and-forget task no longer reach the caller, so the loop has to log and handle its own failures. A test should check that initialization returns while sync is still running, and that a second initialization does not start a second loop.